The scheduler's client-locking code has race conditions. A lock request can change the set of locked clients while another thread reads it. The accessors that return client descriptions and IDs hand out lazy views that are enumerated after the guard is released. Concurrent callers can see inconsistent state or get collection-modified errors, so this needs to be thread-safe.

The public lock entry point currently calls LockInternal directly. Every other touch of clientsWithLock that I can see happens under lock(syncObject), so LockInternal can mutate the collection while a reader holds the monitor. Wrapping the call in lock(syncObject) brings it in line with the rest. I keep ReportAllStoredClients outside the lock, so reporting (which probably calls out to listeners) does not run while we hold syncObject. I still need to check that LockInternal does not take the lock itself and that no caller already holds it. Monitor is re-entrant, so a nested lock would not deadlock, but it would be redundant.

The two accessors use lock(syncObject) and return clientsWithLock.Select(...). That Select is deferred, so the enumeration actually happens after the lock is released, and the lock protects nothing. Calling ToList inside the lock takes a snapshot instead. A test should enumerate the descriptions and IDs while another thread locks and unlocks clients, and it should see no InvalidOperationException.